The DLMS ciphering and deciphering routines write the full encryption key into the diagnostic log, both in the general cipher/decipher paths and in the 1e1s and 0e2s key-agreement paths. These logs get collected and shared when investigating meter communication problems, and they should not carry key material. I want each of these log entries to stay, so the trace still shows where the key step happens, but without the key value itself. The IV, AAD and other trace output should stay as they are, and the cryptographic results must not change.

Today the general ciphering routine logs "Ciphering-Key" and the deciphering routine logs "Deciphering-Key" by passing the `eKey` byte array straight to `UsefulFunction.SaveLog`. That overload presumably formats the bytes as hex. The four key-agreement paths, labelled "1e1s - EKey:" and "0e2s - EKey:", append the key string (`strEKey` or `strOKey`) directly after a label padded with `PadRight(40)`. In all six places the whole key ends up in the log file next to the IV and AAD.

The key is written only because these lines log it. No other part of the computation depends on these calls. So the fix is to change only what gets logged and leave the lines where they are, so the sequence of trace entries that people read stays the same. For the two byte-array sites I will log the key length, "(" + eKey.Length + " bytes)", using the string form of `SaveLog` with an empty second argument and `true`. That is the same pattern the key-agreement lines already use. The length is still useful when debugging a wrong-size key. For the four string sites I will replace the value with "***" and keep the padded label. I am not removing the lines, because the surrounding log output is read as a step-by-step trace and a missing step would be confusing. I also considered logging a partial key or a hash of it. I am not doing that, because that still puts something key-derived in the log, and nothing here needs it.

Edge cases: `eKey.Length` dereferences the array inside the logging call. If `eKey` can be null at that point, this throws where the old byte-array `SaveLog` overload might have coped, so I need to check how `eKey` is set before those lines. In the 1e1s/0e2s methods, `strEKey`/`strOKey` still has to be converted to bytes by `OctetStringToByteArray` or `StringToByteArray`, and that conversion must stay untouched. Only the log argument changes.

Nothing else in this file needs to change. The IV, AAD, encrypted APDU and tag logging stay as they are. It is still worth searching the rest of the project for other `SaveLog` calls that print keys, such as authentication keys or the key-agreement inputs. That is a separate check and not part of this edit.

A test should run each of the six paths with a known key while capturing log output. It should assert that the key's hex string does not appear anywhere in the log, that the "(N bytes)" and "***" markers are there, and that the ciphertext, tag and decrypted plaintext are byte-for-byte the same as before.